When the preloading flags clear one after another, the "Game" scene can be scheduled to load more than once. Each time a waiting flag clears after the others are already clear, another delayed level load gets queued. The game should start exactly once after all preload conditions (assets, Game Center login, achievements sync, Unibiller, Facebook init) are satisfied.

CheckGameStart runs whenever one of the waiting flags changes. Its doc comment already admits that every call made once all five flags are clear schedules another AsyncManager.ExecuteAction that calls Application.LoadLevel(GAME_SCENE_NAME) after one second. Nothing records that a load is already pending. A flag that gets reset to false again, or a callback that fires twice, can therefore queue duplicate scene loads, each one second apart from its trigger.

I'll add a one-shot boolean field. CheckGameStart checks it alongside the five flags and sets it before scheduling the action. I set it at scheduling time rather than inside the delayed callback, because a second call inside the one-second window must also be blocked. Using the existing mAlreadyInitialized instead is tempting, but its meaning is probably tied to initialization elsewhere, so a dedicated field is clearer. The doc comment has to change to say the load is scheduled only once. A test should clear the flags in various orders, re-trigger CheckGameStart after everything is clear, and assert LoadLevel is invoked a single time.